The test harness's reset of static game state, run between tests, does not clear the save database singleton. A test that loads or creates saves can leave that database behind, and the next test then starts from stale save data instead of a fresh start. The reset should also forget the save database, so every test begins clean.

ResetGameState already wipes a list of static members so each test behaves like a fresh launch. The list covers libraries, the dungeon and battle, contexts, input, intro sequence flags, and GameStateConfig's private static "current" field, which it sets to null by reflection. The save database keeps its singleton in a non-public static field, Instance, on SaveDataBaseObject, and the reset leaves it alone. Campaign tests now play a mission and return to the ark with GameStateConfig going to meta. That path probably reads or writes the save database, so a populated Instance could carry into later tests and couple them.

I'll follow the pattern used for GameStateConfig.current: reflect on the private static field and set it to null. That avoids making the field public only for the tests. It needs the Mechanicus.Saves namespace. The doc comment should list the save database among the things forgotten. It is worth checking that SaveDataBaseObject recreates or lazily loads its instance when it is null. Otherwise code that expects it after a reset would fail, so the campaign tests should confirm that a fresh instance appears when they need one.